The DateUtil helper that every Excel export uses to turn a performance time (Perf or EngPerf) into cell text has a name that reads as parsing a time coming from Excel. It should be named for what it actually does, so readers of the export code are not misled.

Every export service calls DateUtil.ParseTimeExcelToFormatString on a heat result's or engagement's Perf or EngPerf. The result goes into a cell, into Value2 of a merged range, or into a local string such as sEngTime. In several places the cell then gets NumberFormat "mm:ss,00". So the helper produces formatted output for Excel, but its name suggests it reads and parses Excel input. That is the problem. One comment even describes the cell as holding the text returned by ParseTimeExcelToFormatString, which keeps the misleading name in prose.

I am renaming the method to FormatTimeForExcel everywhere and leaving its behaviour alone. I am not adding a second name that forwards to the old one, because two names would leave the confusion in place. That means renaming the definition in DateUtil, updating every call site across the service files, and fixing that comment. A search afterwards should find no remaining reference to the old name. A test should confirm that a given Perf value still formats to the same text as before.